Clicking the print link on the committee discussion list opens xwwyhglxwtljkbprint.aspx, but the print page does not get the listed rows or a proper title. It should print exactly the students shown, under a heading built from the chosen year, batch and degree type.

Right now Linkbutton2_Click stores only the SQL from BuildSQL in Session["fwhcltjsql"] and then opens xwwyhglxwtljkbprint.aspx in a new window. The comment says the print page runs that SQL itself. But the print page probably expects ready rows and a title in session. So it shows nothing useful, or not the list the user filtered. I want the handler to run BuildSQL through SqlData.ExecuteDataset with DbConfig.GetSetting() and put Tables[0] in Session["fwhlwjkb"]. It also stores a title in Session["fwhlwjkbTitle"]. The title is drpnf, then "年度", then drppc, then "校学位评定委员会讨论", then the drpxwlx item text, then "学位简况表". I take the text rather than the value because the heading should read as the type name. When no degree type is selected, that part is left empty.

I still need to check that the print page reads exactly these two session keys. Running the query at click time means the printout matches what is on screen. The test should post $Linkbutton2 and expect the window.open script. Then it should GET the print page and expect the title "2095年度D2批校学位评定委员会讨论结果类型学位简况表" and the row for D2V01.